A big slime left alone in the arena, with no fighter nearby, should wander by changing direction at irregular intervals of about half a second to two and a half seconds. This behaviour has no test, so a slime that never turns, or turns every frame, would go unnoticed.

I am adding a test to the arena life tests. It isolates one active BigGreenPiece: every other green piece is disabled, every ninja except the player is disabled, the player is parked at (46, 46), and the slime sits at the origin so nothing draws it off its idle wander. The test then samples the Rigidbody2D velocity every 0.2 seconds, 50 times, which covers about ten seconds. Any change in heading of more than one degree counts as a turn.

With turns every 0.5 to 2.5 seconds, ten seconds should give roughly four to twenty turns. I assert that range rather than exact times because the interval is probably random and a sample can miss or merge turns. The one-degree threshold ignores small physics jitter. A slime that never turns, or one that turns on every sample, fails. I still need to check that nothing else steers an idle slime, such as chasing or bouncing off the arena edge. A bounce could add turns, but the start at the origin keeps that unlikely.